The end-to-end test for an SMTP port that is not a number covers only one path through the unhandled-error window. It checks that choosing Ignore leaves the program running with the novel's window still open. No test checks that choosing Abort actually ends the program. A user who quits after the error should see the program exit, not hang or stay open. The test for this case should cover both choices: Ignore keeps the program running, and Abort makes it quit within a reasonable time.

Today the test starts the program with a fresh novel and opens Tools, Backups, Configure SMTP Server through keystrokes. It clicks the "25" field, types "abc" into the Edit Server window and clicks Ok. It then clicks "&Ignore" in the error window and Cancel in the dialog, waits a second, and asserts that the "Novel by A. Writer" window still exists and that `Program.Running.HasExited` is false. The comment above the test says the program "goes on" after an unhandled error. It says nothing about the other button, so the quit path has no test, even though users will press it.

I am keeping a single test and looping over the two choices, "&Ignore" and "&Abort". The setup keystrokes are the same for both, so two separate tests would duplicate them. Each pass makes its own novel with `MakeNovel()` and starts its own process inside a `Using` block. That way the first pass's process is cleaned up before the second starts, and the two passes share no project file. I am renaming the test to end in "OrQuits" and widening the comment so the name states both outcomes.

The branches need different checks. After Abort, there is no Cancel to click and no window to look for. The right check is that the process exits, so I assert `Program.Running.WaitForExit(30000)` returns true. A bounded wait means a hang fails the test instead of stalling the run. After Ignore, the existing sequence stays as it is: click Cancel, sleep, find the main window, and confirm the process has not exited.

One ordering edge matters. The first pass clicks Cancel, so the program is still running when its `Using` ends. Disposing `ProgramProcess` probably kills or closes it, but I should check that before the second pass starts a new instance with the same window titles. Otherwise `ClickOn` could land on a leftover window. The Abort pass leaves nothing behind. The comment's note that Start Server on a port in use fails the same way stays unchanged, and it is not tested here.